The DB2 data access class has several faults that also exist in the other provider classes. Deleting a table of rows removes only the record matching the first row. The paged query ignores its page and size. Select with a filter returns the unfiltered table. After a commit or rollback, later commands still carry the finished transaction. The column-list read and the adapter update run outside the current transaction, and the read leaks its reader. Reassigning the connection string leaves the old connection open. All of these should behave as their callers expect, consistently with the other providers.

The class has a handful of small bugs. The connection string setter creates and opens a new DB2Connection without closing the one it replaces, so each reassignment leaks an open connection. Commit and Rollback finish `trans` but leave the field set. Every command that checks `trans != null` then attaches a completed transaction. The fix is to dispose the old connection when one exists, and to null `trans` after either call.

Delete builds one parameterised DELETE from the primary key columns. It binds each key parameter from `table.Rows[0]` and executes once. A table with many rows deletes a single record, and an empty table throws on the index. I want to loop over `table.Rows`, clear the parameters for each row, bind that row's key values, and add each ExecuteNonQuery result to `count`. Reusing one command with cleared parameters avoids rebuilding the SQL text for every row. Two things still need a look. One is that `count` starts at zero. The other is rows in the Deleted state, since reading `row[pk]` on one of those probably throws. The Oracle class does not skip deleted rows in its update loop either.

Select<T> calls `result.Where(expression)` and throws the returned query away, so the filter never applies. It also calls Where even when the expression is null. The other providers already guard against null, so I add that guard too. I assign the result back to `result`, cast to Table<T>. The cast assumes Where on Table<T> returns a Table<T>, which is probably true but worth confirming. QueryWithPage<T> accepts `page` and `pageSize` but calls `persistent.Query(sql)`. It should call the persistent object's own QueryWithPage with both values. That method probably exists, since the other providers make the same call.

The method that reads columns into string lists runs its command without `trans`. Inside a transaction it cannot see uncommitted work, and the provider may reject a command that skips the pending transaction. Its DB2DataReader is also never disposed, so the connection stays busy. I attach `trans` when it is set and wrap the reader in a using block, so it closes before the lists come back. In the adapter-based update, the DB2CommandBuilder derives its insert, update and delete commands from the select command. Setting `adp.SelectCommand.Transaction` should let them take part in the transaction, rather than assigning each generated command by hand.

The same faults appear in the OleDb, MySql, SQLite and Oracle classes, and those get matching edits, so the behaviour stays consistent. Tests should check several outcomes:
- Deleting a table of several rows removes all of them and returns the total.
- An empty table deletes nothing and does not throw.
- QueryWithPage returns only the requested slice.
- Select with a predicate returns only matching rows, and a null predicate returns everything.
- Commands issued after Commit or Rollback are not tied to the old transaction.
- The column read and the adapter update see, and roll back with, work done inside an open transaction.
- Reassigning the connection string closes the previous connection.